Nothing checks that the layout and viewport dialogs get their paper names, paper sizes and view names from the lists shipped with the program. If those lists fail to load or drift, users see wrong paper sizes or blank view names. A regression test should catch that.

The neighbouring tests already call Program.Initialize() and then assert against the settings it loads, such as electric circuit names. The layout side has nothing like that. Layout.PaperNameToSize and Layout.SizeToPaperName convert between paper names and millimetre sizes, and a new Viewport reports a ViewName. All three probably depend on data that Initialize loads, so a broken list would only show up in the dialogs.

I'll add one test in the same style. It initializes the program, then checks that "A1" maps to 841 by 594, which is what a new frame layout uses. It checks that a 420 by 297 size maps back to "A3", so the reverse lookup is covered too. It also checks that a default Viewport, looking from above with direction 0 and elevation 0, is named "平面". That exact string is in the test because it is what users see. No production code changes.